Test race data is built by passing null for stat bounds to the Race constructor and then assigning statBounds afterwards, because the constructor takes a different type and never stores it. Races should get their stat bounds at construction so none ever exist without them.

Right now the loop builds each Race with null in the stat-bounds slot, then sets race.statBounds = Stats() afterwards. The constructor's parameter is typed StatBounds[] and is never assigned to the field. So the argument is dead, and any Race built only through the constructor leaves statBounds unset. I'm changing the parameter to AllStats, which is probably the type Stats() returns and the field's type, and having the constructor assign this.statBounds. That lets me pass Stats() directly and drop the separate assignment.

I could keep the post-construction assignment and just delete the parameter, but then forgetting it stays easy. Requiring it in the constructor makes the dependency explicit. Every other caller of the Race constructor still has to be checked and updated to pass an AllStats rather than an array or null. A test should confirm that a freshly constructed Race exposes the same statBounds instance that was passed in.